The `DataPointerType` enum has a member named `This`, which marks a data pointer that refers to the instance object of the hooked method. The bare name is vague beside `Return` and `Parameter`, and it reads awkwardly wherever it is used. We want the member renamed to something that plainly says "the this object". Every policy and signature file that uses it must still compile and keep the same behaviour.

In this policy class the enum member appears in six places. The constructor sets `HasThisObjectSourceOrTarget` when the target or any source is of that type. The type-string builder emits "O" both for a single instance-object source and for an instance-object target. The two matching methods compare `SigInfo?.ClassType` against the requested target or source type when a pointer refers to the instance. The flag and the "O" code already say "this object", so naming the enum member `ThisObject` brings it into line with them. I am not adding an alias or an obsolete shim. A second name for the same value would keep the ambiguity alive, and the compiler will flag every stale use so nothing slips through. Only the identifier changes: the logic, the "O" code and the class-type comparisons stay exactly as they are.

Other files have to move with this. Every switch and comparison elsewhere must use the new name. Some signature files call the `ProtectHookMethodRule` constructor with named arguments that no longer match its parameters: `signature`/`transform` become `sig`/`protectTransform`, and `dataPointer` becomes `target`. Those call sites need updating so the project compiles. The telerik-upload rule is probably the one that passes a parameter pointer. Tests should pin down that a rule with an instance-object source or target still sets `HasThisObjectSourceOrTarget` and still produces "O" in its type string.